When no passport URL is configured, reading the proxy user name or proxy password fails, because the proxy lookup is handed an empty or null address. These getters should return normally, with no proxy credentials, so setups without a passport URL still work.

Right now the two getters for _proxyUserName and _proxyPassword call GetProxyUri(GetPassportUrl()) whenever the cached value is null or empty. GetPassportUrl can probably return null or an empty string when nothing is configured. Feeding that to GetProxyUri likely ends in a Uri construction or proxy lookup that throws, so just reading a credential property blows up. The existing check, proxyUri != null && proxyUri.Host.Length > 0, already handles a missing or hostless proxy. Guarding the input the same way keeps the fix small and in the style of that check.

I'll store the passport URL in a local and set proxyUri to null when string.IsNullOrEmpty(passportUrl) is true, calling GetProxyUri only otherwise. The existing check then skips InitializeProxyCredential. I could guard inside GetProxyUri instead, but its other callers still need a look before changing its contract, so I'm fixing only these two call sites. A test should read both properties with no passport URL set and assert there is no exception and no credentials are initialized. A second test should confirm a valid URL still initializes them.